The "set as default PDF application" flow does not work when the editor runs on Mono. At startup the editor asks to become the default PDF reader. Answering Yes should register the per-user file association. After that, the editor should see itself as associated and should not ask again on the next start. On Mono, writing the association fails. The check also reads a place where per-user classes never show up, so the prompt keeps coming back. The association should register and be recognised on Mono, and behave as it does today on Windows.

Today IsCommandSetOk and IsIconSetOk open the ProgID under Registry.ClassesRoot. The comment I am writing says SetDefaultApplication writes the association to the per-user classes. On Windows that works, because HKEY_CLASSES_ROOT is a merged view that includes HKEY_CURRENT_USER\Software\Classes. Mono's registry does not merge them. The check therefore finds no ProgID key, IsCommandSetOk returns false, and the editor thinks it is not the default even after the user said Yes. The fix is for both checks to read from Registry.CurrentUser under Software\Classes plus PROGID. That is exactly where the writes go, so the result is the same on Windows, where the merged view showed the same per-user key.

The second problem is in SetRegValue. When the key is missing, it builds a RegistrySecurity with a full-control rule for UserDomainName\UserName and passes that to CreateSubKey. Mono cannot map that account name, so creating the key fails there. The rule adds nothing useful: a key created under HKEY_CURRENT_USER already inherits the user's full control. I will use the plain CreateSubKey overload with ReadWriteSubTree and drop the security object, and update the doc comment to match. The OpenSubKey call that asks for FullControl stays as it is. The existing null check after the create stays too.

One edge case: IsIconSetOk still does not check progKey for null before opening DefaultIcon. It relies on IsAssociated calling IsCommandSetOk first, and that method returns false when the key is absent. Both methods now read the same per-user path, so that assumption still holds. I should confirm that no other caller reaches IsIconSetOk directly. Any other code in this file that reads ClassesRoot for the association probably needs the same change; I still need to look for it.

The test should drive the real startup. It sets CheckDefault so the prompt appears and waits for FrmSetAsDefault. It checks the prompt text and that the skip-check box is unchecked, then clicks Yes. Next it reads HKCU Software\Classes\.pdf to get the ProgID and asserts that its shell\open\command is the quoted assembly path followed by "%1". Finally, a second start must open the file with no prompt or message box left. The test helper that auto-answers No needs a switch so this test can answer the prompt itself.